The Reporting chart view has two problems. After it is unloaded and shown again, new traceability records no longer refresh the charts. And when the chosen date window has no records, the bars and the period total keep their old values, which looks like real data for that window. The view should stay live after being shown again, and an empty period should show empty bars and a zero total.

The constructor hooks only Unloaded. My guess is that Reporting_Unloaded detaches ProdDataTraceability_RecordAdded, and that the subscription is otherwise made only where the collection is assigned, but I need to check both. If that holds, a tab switch or navigation that unloads and reloads the control leaves it deaf to RecordAdded. I will handle Loaded as well and re-attach the handler on the prodDataTraceability field when it is not null. Because the setter may already have subscribed before the first Loaded, I detach before attaching so the handler never runs twice.

In the filtering method, the current code returns early when the dated list is null or empty, before the loop that resets each chart bar's MaximumValue, ProgressValue and Label. That is why stale bars remain. I will run the reset first, then on an empty or null result set TotalPeriod to "0 conformes / 0" and return. I will update the comment, which still describes the old behaviour. Tests should check that an empty window clears every bar and sets that exact TotalPeriod text, that a reload followed by a new record refreshes the view, and that the handler fires exactly once per record.